On the type-5 operations screen, tapping a row whose parameter is not an Abonnement_A_Renouveller can crash the app with a null reference. The same screen shows type-5 operations, yet it decides whether to keep polling from type-3 pending items and refreshes its list from type 3. A bad tap should do nothing, and polling should follow the screen's own operation type.

The tap handler casts its parameter to Abonnement_A_Renouveller, assigns the result to TappedItem, and then sets IsVisible without checking it. Any other parameter gives null, so the handler throws unless TappedItem was already null. I am guarding the IsVisible set so a null tap opens nothing. Rejecting the tap earlier would also work, but a plain null check keeps the existing close-and-toggle logic untouched. It also matches the guard I am adding to the other view models' tap handlers, so every screen treats a bad tap the same way.

Update_ViewAsync fills Liste_Commission with ID 5. However, it seeds the pending count with NB_Element_En_AttenteAsync(3) and fetches with GetEvtetixAsync(3). The doc comment even notes that the loop re-checks with 5. So the first check and the refreshed list come from another screen's operation type, and this screen can start polling or stay idle because of type-3 items. I am switching both calls to 5 so the count, the fetch and the loop check all use the same type, and I am updating the summary to match.

A test should cover three things. A non-matching tap parameter must not throw. The initial pending check must use type 5. The polling must stop once no type-5 items are pending, whatever the type-3 state is.